The Windows service that supervises the KING Connector agent has two stop problems. If the agent writes a lot of output, the agent can hang and never end. If the service is stopped during the pause before a failed agent is relaunched, a new agent still starts once the pause ends. A stop should always leave no agent running. A failure while stopping the agent should go to the service log, not only to the console.

The connector process is created and started, but its output is never read. The tests show an agent that writes about a megabyte, and in that case the pipe probably fills. Once it is full the agent blocks on the write and never exits, so the service never ends. I will start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine right after Start. I am not going to log those lines: they only need to be drained, and this keeps the change small. This assumes CreateConnectorProcess redirects both streams, which I should check, because the Begin calls throw if a stream is not redirected.

The stop handler sets Stopping only when ConnectorProcess exists and has not exited. If the agent has just died and the loop is in its 5 second pause, the flag stays false and the agent is relaunched after the pause. I will always set Stopping, and only the Ctrl+C signal and its log line stay conditional. The start code runs under ServiceLock, so I will also take ServiceLock in the handler. That way the flag and the check on ConnectorProcess cannot interleave with a start. I still need to check that the relaunch path reads Stopping under that same lock, or at least after the pause. SendCtrlSignalToConnectorProcess swallows exceptions through Console.WriteLine, so I will switch that to _logger.LogError and fix its doc comment.

The tests cover both cases. One agent exits with code 2, the service is stopped during the pause, and the test asserts that only one agent start happened. The other agent writes past the pipe size and must still end with exit code 0.